The diagnostics mode that records which lines each conversion pass reads is hard to follow in the code. Its switch and its three calls (begin a pass, record a line, end a pass) have opaque names like _g754, _g755 and _g756–_g758. So anyone reading RunMainPass, RunFinalPass, the cleanup pass or the code-details scans cannot tell what these checks do. The diagnostics class, its flag and its calls should have descriptive names everywhere they are used. Behaviour must not change.

Today RunMainPass and RunFinalPass guard their diagnostics with _g754._g755. When it is set, they call _g754._g756 with the file name and a pass label ("MainPass" or "FinalPass") at the start. They call _g754._g757 for each line read and _g754._g758 at the end. In RunMainPass the begin call is also skipped for sub-passes, while the record and end calls are not. The cleanup pass, CodeDetailsDiagnostics and the toolbar double-click handler in MenuAndToolbarControl use the same members. The doc comments on the class already describe what each member does: start a pass record, append a line, and append the record to a log in the temp folder. Only the names hide it.

I am renaming the partial class to ConversionDiagnostics, the flag to Enabled, and the methods to BeginPass, RecordLine and EndPass, matching their summaries. A wrapper or alias would leave two names for one thing, and these are internal, so a straight rename is the simpler route. Both partial declarations must be renamed together, or they stop being one class. Every caller needs updating: the two passes here, the cleanup pass, CodeDetailsDiagnostics (including its summary text) and the menu handler that toggles the flag. One doc comment about the indexer table mentions _g757. A blind text replace turns that into RecordLine, so that comment probably deserves a separate look to see whether it really meant this method.

Nothing about when diagnostics fire should move. The isSubPass guard on BeginPass in RunMainPass stays exactly as it is, and so does the unguarded end call. A useful check is that, with diagnostics on, a conversion still writes the same "=== PassName (file) timestamp" header and line records to the temp log as before. With diagnostics off, nothing should be written.